The insert-direction values for rows and needles use mixed, overlapping names. Vertical inserts are written as Up/Down in some places and Top/Bottom in others, and horizontal inserts as Prev/Next. The same direction therefore reads differently from file to file, and it is unclear whether the names mean the same thing. Each insert position should have one plain, spatial name so the row and needle tools can be read and kept consistent.

In this helper the duplicate-row and insert-row view models set InsertDirection to InsertDirectionVerticalKind.Up or Down. Elsewhere the row drawing tool chooses between InsertDirectionVerticalKind.Bottom and Top, depending on IsCurrentMousePositionCloserNextThanPrevRow. Two name pairs for what is probably one concept make it hard to tell whether they mean the same thing. The horizontal kind uses Prev/Next, which names order rather than position. I am settling on Above/Below for vertical and Left/Right for horizontal, because they describe where the new row or needle lands relative to the target. I map each old value one-to-one: Up and Top become Above, Down and Bottom become Below, Prev becomes Left, Next becomes Right.

I am not just adding aliases. Keeping the old members would leave the mixed usage possible. So every reference has to move, including the needle tool, the enum definitions and any consumers that switch on these values. Those still need a search. Anything that serializes the enum by name, such as XAML or saved settings, needs a check too. A test should pin down that each tool still inserts on the same side as before. For example, a mouse closer to the next row should still yield Below.